Several test classes each carry their own private copies of the same UI helpers: finding an object under UI Root, reading a label, clicking, and building a transform's path. They also each have their own way of starting a new game past the intro, and the museum test borrows that step from QuestTests. Put these helpers in one shared place so fixes land once and tests stop depending on unrelated classes.

Right now MuseumTests has its own private Find, PathOf and Label, and it calls QuestTests.NewGameAfterIntro to get a fresh game past the intro. StoreTests and PurchaseTests each have similar private copies. StoreTests even has its own parameterless NewGameAfterIntro that always picks temporary prefs. StartGameTests already provides TempPrefs, so it is the natural home. I'm making NewGameAfterIntro(prefs), Find, both Label overloads, Click and PathOf internal static there. StoreTests, PurchaseTests and MuseumTests then get `using static StartGameTests` and can keep calling the helpers by their short names. Keeping them in QuestTests would leave the museum and phone tests tied to a quest fixture that has nothing to do with them.

In MuseumTests I drop the three private helpers and point the new-game call at StartGameTests. The prefs path stays the one already assigned from TempPrefs, so the save still lands in a file and survives the restart. I need to check that the shared Label(Transform) and PathOf behave exactly like the private ones, and that no caller in QuestTests still depends on its own copy. The existing donate-and-restart assertion is enough to confirm the setup is unchanged.